When a user without permission opens the UOM details page, it redirects them to the menu, but the request keeps going. The rest of page load still runs, and any posted-back event such as update, delete or the UOM key selection still executes. After the redirect is triggered, nothing else should run on that page, so denied users cannot change or delete UOM data.

In Page_Load, the denied branch calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The comment there already notes this does not end the thread. Control falls through to the rest of Page_Load, and because the page lifecycle continues, postback handlers like btnUpdate_Click, btnDelete_Click and ddlUOMKey_SelectedIndexChanged still fire. A denied user posting back could therefore run the update or delete logic. I don't want to switch to Response.Redirect(url, true). That throws ThreadAbortException, which the surrounding try in Page_Load would probably catch and log as an error.

Instead I'll set a page-level flag, isAccessDenied, in the denied branch. That branch must also close conUrl before the early return, because the normal close comes after it. Then each event handler bails out at the top when the flag is set. Any other handlers on this page beyond these three still need a look for the same guard. A test should post back to update and delete as a user without access and confirm no data changes and the response redirects to Menu.aspx. It should also confirm a permitted user's postbacks behave as before.